Form settings are never persisted. The load and save paths open the settings stream from isolated storage and walk every property marked with FormSettingAttribute, but they only print the values to the console. Nothing is written to the stream and nothing is read back. As a result, a form comes up with its designer defaults every time. Marked properties such as window size or splitter positions should be saved when the form closes and restored the next time it loads.

Today the load path opens the stream with FileMode.Open and then logs "Loading … = …" for each attribute. The save path opens with FileMode.Create, which truncates the file, and logs "Saving … as …". So the save truncates the file and writes nothing, and the load reads nothing. I want a single Hashtable keyed by the property path, kept in m_Settings and written with BinaryFormatter. The save fills the table from GetValue and serializes it. The load deserializes it and applies only the keys it contains. That way a property added to the form later keeps its default instead of failing. BinaryFormatter with a Hashtable is the smallest fit: it handles whatever types the properties have, as long as they are serializable. The XML serializer elsewhere in the project wants concrete, known types. A missing file still throws from FileMode.Open, and the existing comment says that exception leaves Form_Load, so that behaviour stays as it is.

Restoring needs a setter that matches GetValue, which walks a dotted path. SetValue splits the path at the last dot, resolves the owner through GetValue, or uses the form itself when there is no dot, and sets the final property through reflection. A stored value whose type no longer matches will throw. Deciding how to handle that can wait. A test should save a form with changed marked properties, load a fresh instance, and check that the values come back, including a nested path like "control.Property". It should also check that a key absent from the file leaves its property untouched.